Each time TowerLogic touches the shared sprite manager on GameLogic, it has to cast it to SpriteManager first. The same cast repeats wherever SM is used, which is noisy and easy to get wrong. Callers should be able to use GameLogic.instance.SM directly, with its real type.

At the moment TowerLogic reaches the sprite manager through GameLogic.instance.SM and casts it to SpriteManager in two places. One is the AddSprite call that builds the health bar sprite at startup. The other is the PixelCoordToUVCoord call in updateHealthUV, which moves the lower-left UV down by 16 pixels for each health step. The cast is needed because SM is probably declared as a base type, such as Component or MonoBehaviour, and not as SpriteManager. I could keep the cast here or wrap it in a local helper, but that leaves the problem at its source. The better fix is to give the SM field on GameLogic the type SpriteManager, so every user gets the correct type without a cast.

With the field retyped, the casts in TowerLogic go away. Behaviour does not change: the AddSprite arguments and the UV arithmetic stay exactly as they are. Other scripts that cast SM will still compile, because the cast becomes redundant. Still, they need a look, as does the inspector assignment, to make sure the object wired into SM really is a SpriteManager. A quick test is to check that tower health bars still appear and step correctly as health drops.